When a collect row that is currently highlighted is made unselectable, it stays highlighted and still reports itself as current. It should lose both its current state and its highlight colours, so that a row the user can no longer select does not look selected.

The `CanItemSelect` setter on `CollectItem` stores the new value in `m_bCanSelect` first and only then sets `Current = false`. Its own comment says the selection is cleared so that the colours reset before selection is turned off, but the code does the reverse. The `Current` setter probably ignores changes once `m_bCanSelect` is false, so the clear does nothing and the row keeps its highlight. I still need to check that guard to be sure. The fix is to clear `Current` before storing the new value, which matches the comment. I could instead loosen the guard in the `Current` setter, but that would change behaviour for every caller, and reordering touches only this path. Setting the flag to true still clears `Current`, and this change keeps that as it is.

The test builds a `CollectItem` from a new `T_CommandList` row with a width array and finds its `lblSrcDevice` label. It sets `Current` to true and checks that the back colour is no longer `SystemColors.Window`. It then sets `CanItemSelect` to false and asserts that `Current` is false and that the label's back colour is back to `SystemColors.Window`.